When a player finishes a level, the best score is saved on the device only. Nothing is sent to our leaderboard server, so the level board in the main scene never shows a rank, even though it has a place for one. Finishing a level should send the level's best score to our server. The first time, this should create a player identity on the server and keep it. The rank the server returns should then appear on that level's button once the player is back in the main scene. If the server cannot be reached, the game should play exactly as it does today: the local score is kept and no rank is shown.

Right now GameTask's finish path calls AspNetSave.instance.setScore and reads back getScoreOfLevel, and that is the end of it. AspNetSave already has setRankOfLevel and getRankOfLevel, and AspNetConnect already wraps GenerateUser, UpdateScoreOfLevel and RankOfLevel, but no game code connects them. So I plan to add a postScoreOfLevel method on AspNetSave and call it right after the local score is updated. The method works in two steps. If userID is 0, it first asks for a user, in "en" or "cn" to match GameConfig.m_gameLanguage, stores the id and name, and calls itself again. After that it posts the score and then asks for the rank. The server key is (int)mode * 16 + level, so Normal level 1 maps to server level 0. Every callback returns early on a null or unsuccessful response, which means a dead server leaves all state as it was.

There is one trap. AspNetSave is not DontDestroyOnLoad, and its getter comment says a scene load destroys it. The rank request finishes while the level scene is still up or while the game returns through LoadingScene. A rank stored on the old instance would be lost, and the main scene would build a fresh, empty one. I could re-fetch the rank when the board opens, but that means more requests and a flicker on the board. Keeping the singleton alive the way Location is kept is the simpler fix, so the getter will call DontDestroyOnLoad and its comment will say so.

For the test I want the real flow played through, run twice: once with a live, empty server and once pointed at a port nothing listens on. That means the static constructor's startup code has to move into a StartServer helper that returns the address, so each pass can have a fresh server. The test also needs LevelTests' ChooseFirstLevel, Begin, Drive and Reach, so those become internal. It saves LEADERBOARD_URL and restores it in a finally block, so other tests are not affected.

The live pass first creates another player with a score of 1000000 on server level 0. That pins down "Rank: 2" and shows the rank really comes from the server. After the finish panel appears, the test steps frames until getRankOfLevel stops returning int.MaxValue, clicks OK, reaches MainScene and reads the first middle task button's rank label. With the server down, it expects an empty label and userID still 0. In both passes it checks that the local score is above zero.